Tests recolour a dealt classic board through a helper that sits in the example code (ClassicScene.SetBoard). That makes the tests depend on the example code for what is only a testing aid. The board-seeding helper should live with the shared test setup. The red packet tests should keep seeding their boards exactly as before.

The red packet tests call ClassicScene.SetBoard in two places. One is after clicking m_ClassicModeBtn, when a board is given. The other is in FinishLevel, which seeds "RR" before adding the level's score and tapping. The helper is moving to the shared collection class, GameCollection, next to Start and NewSaveDir. It will read the grid array from ClassicModeMgr and use its own letter table and size. So these calls only need to point at GameCollection.SetBoard; the arguments and behaviour stay the same.

The class summary begins with "Issue 5:", a tracking label that means nothing in the code. I'm dropping it and keeping the description. The other test classes get the same treatment.

Nothing else in this file needs to change. A test should still show that "RR" plus the level's target score finishes the level. Seeded boards should still give the same layouts, since '.' cells and unlisted cells still lose their tile.